The audio-source validation code gathers the names of unset sources in a local variable called `string_new`, which says nothing about its purpose. It should get a name that says it holds the missing source names, consistently across the audio source classes, with no change in behavior.

Right now the round-robin validation loops over `_dict.Keys` and skips `Type.INVALID`. For each key whose `RoundRobinAudioSource` is null, it appends the key plus ", " to `string_new` and logs an error. The accumulated text then goes to `ClimberUtils.AssertOnTrue`, both in the condition and in the message. Nothing about `string_new` tells a reader that it is a list of missing source names, and the nearby comments have to explain that. The loop and single-shot classes repeat the same pattern with the same name. I'll rename the variable to `missingNames` in all of them and update the comments that mention it so they stay accurate.

I'm keeping this a pure rename. Pulling the repeated loop into a shared helper is tempting, but the dictionary value types differ between the classes, and that refactor would belong in its own change. The logged text, the assert message and the assert condition should stay exactly as they are. A check should confirm that everything compiles, and that leaving one source unset in the editor still produces the same error log and the same assert message listing that key.